The helpers that copy, save and destroy the PKCS#11 configuration have meaningless names (cjz, cka, bod), and so do the user-record cleanup helpers (boe). Call sites in the config wrapper cannot be read without looking them up. They should get descriptive names, with behaviour unchanged.

Right now the wrapper around Pkcs11ConfigEidas calls Module1.bod in its constructor's catch block before deleting the memory. It calls Module1.cka from save() when m_changesPendding is set, and Module1.cjz to copy-construct from another instance. The names say nothing. Only the doc comments in Module1 and on the struct explain that cjz copies, cka saves and bod destroys. I want the names to carry that meaning: copyPkcs11Config, savePkcs11Config, destroyPkcs11Config. boe becomes destroyUserInfo for the same reason. I'm only renaming, not wrapping the helpers in new methods, so signatures and bodies stay the same.

Each rename has to reach every caller at once, or the build fails. That means this file, Pkcs11ConfigHandle's dispose path, the user-info catch block and UserInfoHandle. I'll also update the doc comments on Pkcs11ConfigEidas and UserInfo that mention the old names. A search for the old identifiers across the project should come back empty. Since behaviour is unchanged, existing tests for save, copy and cleanup-on-failure just need to keep passing.